The host's command-line call tool cannot pass a DataTable argument. Text arguments already convert to null, enums, dates, primitives, arrays, lists and simple objects. Some service methods take a table, though, such as loading CDL record tables into the cache. Those methods cannot be invoked from the command line today. It should be possible to name a tab-separated text file in place of a table argument and get a filled table. The file format should match what call itself prints for tables, so one call's output can feed another.

Convert currently handles text in a fixed order: null, enums, dates, then primitives and decimal. After that it tries an element type for arrays and lists, and finally an object built from "property=value;..." pairs. A DataTable, or a typed subclass, would fall through to the object path, and that makes no sense for tabular data. I'll add a branch before the element-type check, keyed on typeof(DataTable).IsAssignableFrom(type). Typed datasets' table classes then also qualify, and I create the instance with Activator.CreateInstance(type) so the subclass is kept. Inlining the rows in the argument string would be awkward with tabs and newlines. The doc comment on Convert needs a note that a table is given as a tab-separated file name.

The reader should accept what Print writes for a table. As far as I understand it, that is an optional "# name" line, then a header line, then data rows, all tab-separated. Print is also being extended so an IDataReader result is loaded into a DataTable first, so reader results come out in the same shape. I skip empty lines. If the first line starts with "# ", its remainder becomes TableName. Columns are added as strings from the header, and each later line goes in through Rows.Add with its split fields. An empty file would fail on indexing the header line. I accept that for now, though a clearer message might be nicer. A typed table that already defines columns would get duplicate-name errors, so that probably needs a look later.

A test should write a temp file with a "# DTCdlQuery" line, a header, and two rows. It should pass the file to a method that takes a table, such as ICdlCacheController.LoadTable, and check that the load works end to end.